The skew test only checks ImageHandler.DeSkrew on an in-memory bitmap. It never exercises what a user actually does: open a tilted scan, open a page in the preview window and press the tilt/skew button. We want a test that drives that real path end to end. It should check that the page file on disk comes back level and keeps the same size, and that the document is marked as modified. That way regressions in the UI wiring, file writing or dirty-state tracking get caught, not just the core algorithm.

Today the test builds a bitmap with LinesAt(3f) and measures its skew with gmseDeskew. It then hands the bitmap to an ImageHandler, calls DeSkrew, and checks that the result is near zero and the same size. That proves the rotation math but says nothing about whether the preview window's button calls it, whether the result is written back to the page file, or whether the Childwindow notices the change. Those are the places a user would see a break.

I want the test to go through the application. I'll save the tilted bitmap as "tilted.png" with TestDocuments and open it into a ScanApplication. Then I'll take the first tile from the active Childwindow and resolve its page file. After that I'll open a PreviewWindow on that tile and click tiltSkewToolStripButton. Because the thing under test is now a file, SkewOf should take a path and load the bitmap inside a using block. That way the file isn't held open while the app rewrites it, and re-reading after the click sees what was saved. The ImageHandler code I'm leaving out of the test probably writes JPEG temp files through a path joined with a hard-coded backslash. That is worth fixing alongside, with Path.Combine, so the temp path is well formed wherever the test runs.

The test should pin four things. Before the click, skew is in 2.7–3.3. After the click, the file reads back within −0.5 to 0.5. The image stays 600×500, opened through Image.FromFile and disposed straight away. The document title becomes "tilted.png*", which shows the edit was registered as unsaved. The System import goes away, since nothing needs it anymore.